In the first room of Paul's room, initialising the scene leaves the item boxes unassigned, so they stay null even though they exist in the scene under their expected names. The boxes should be found at load so the room behaves and can be won.

Right now `initDone` in `RoomOfPaulRoom1` calls `base.initDone()` first, and only then runs the box search with `GetComponentsInChildren<ItemBox>(false)`. That search skips inactive objects. The base `Scene.initDone` probably hides the scene, deactivating its children, so by the time the override looks for boxes nothing is active. Every box field then stays null. The item search is not affected because it passes `true` and includes inactive items.

I could pass `true` to the box search as well. But the box search deliberately considers only active boxes, and widening it would also match boxes that are meant to be inactive. Moving the base call to the end of the override keeps the existing matching and still hides the scene afterwards. I still need to check that nothing earlier in the override, such as the `counter` setup or the item reset, relies on state the base call sets up. A test should show that after init the named boxes are assigned, the scene ends up hidden, and `itemArray` still contains the inactive items.